The Informix function-call syntax builder casts the statement to a local named just `s`. In a method that also uses `sb`, `statement` and `tokens`, that name is hard to follow. I want the variable given a descriptive name so the method reads clearly. Generated SQL must not change.

In `Create`, the incoming `SqlStatement` is cast to `SqlFunctionStatement` and stored in `s`. The method uses `s` in two places: to pass the function to `SpliceStatement`, and to read its `Parameters` when building the dictionary that maps each key to `_helper.GenerateParameterName`. A few lines later it calls `CreateParameters(sb, statement)` with the uncast statement, so `s`, `sb` and `statement` all sit close together and are easy to mix up. I'll rename `s` to `function`, which says what the cast result holds. That is not a C# keyword, contextual or otherwise, and it is a legal identifier here.

This is purely a rename. The cast, the token splicing, the "call" prefix and the parameter mapping stay the same, so behaviour does not change. Since the name is local to the method, nothing outside it needs touching. The existing tests for the Informix function syntax should still pass with the same SQL text and parameter names, and that is the check I'd rely on.